The cell code uses bare numbers for two different things. 0, 1 and 2 stand for a cell's visual state: passive, selected for flipping, and filled or disabled. 0 also stands for "no item" in the cell's item type. Comparisons like `m_currentVisual == 2` or `setVisual(1)` don't say which state is meant, and the same 0 means different things in different places. This makes state logic easy to misread and easy to break. I'd like these values to read as named states and item kinds, with the game's behaviour exactly as it is today.

Today `Cell` keeps its visual state in `m_currentVisual` and checks it against literal integers. In `setVisual`, 0 turns on only `imageFull`, which is the passive state. 1 turns on both `imageFull` and `imageSelected`, which is the selected state. 2 is the disabled or filled state: it clears `currentItem`, and within `setVisual` it can only be left through a forced call, because of the `else if (m_currentVisual != 2)` guard. `setVisualToDisabled` sends state 1 into the forced disable and everything else back to 0. The trigger handlers set 1 on enter and on stay, and 0 on exit. `currentItem` is reset to 0 in `setCell`, `setVisualToDisabledForced`, the disabled branch of `setVisual`, and after placing a bomb. `setItemType` treats 0 as "nothing".

The problem is readability, not a bug. The same literal 0 appears both as a visual state and as an item type, so a reader has to work out from context which one is meant. Adding or reordering a state would mean hunting down every bare number. I want each visual-state number replaced with a named id: `CommonCellStateIds.empty`, `forFlip` and `full`. I want the "no item" value replaced with `CommonCellTypes.nothing`. These containers need to exist in the project with exactly the current values (0, 1, 2 and 0). Otherwise behaviour shifts silently, so I still need to check them before relying on them.

I prefer plain integer constants over switching `m_currentVisual` to an enum. `setVisual` takes an `int _visual`, and `Block` feeds it, via `setCell`, from `BlockTypes.getBlock(_blockType)[i, j]`, a layout table of ints. An enum would force casts at that boundary and change public signatures like `setVisual` and `getVisual`. Named ints keep every signature and the block data untouched while giving the comparisons meaning.

I'm keeping the scope deliberately narrow. `setItemType` also compares `currentItem == 1`, and the sprite indices passed to `imageFull.setSprite(0)` and checked by `getSpriteNo() == 1` are separate numbering. I'm not renaming those here unless matching constants already exist, because guessing a name for an item kind or a sprite slot would be worse than leaving the number. Only the "nothing" item and the three visual states get names.

Outside this file, `Block` calls `setItemType(0)` when it builds a block. That call should use the same "nothing" constant so the two files agree. Other callers of `setVisual` or `setItemType` with literals probably exist elsewhere and are worth a search, though leaving them as literals is still correct as long as the values match. There is also an unrelated edit going in alongside this: the Game Center leaderboard ID placeholder string is replaced with `GPGSIds.leaderboard_score`.

A test should pin down that behaviour is identical. With a forced `setVisual(full)`, a later unforced `setVisual(empty)` or `setVisual(forFlip)` must leave the state at full, and `currentItem` must read as nothing. `setVisualToDisabled` from forFlip must go through the forced path. From empty it must stay empty. A cell entering a trigger should report forFlip, and on exit it should report empty. A simple assertion that the constants equal 0, 1 and 2 guards the `BlockTypes` data, which still uses raw numbers.